Method-entry tracing in the web handlers is inconsistent. Handlers mark the start of a method with differently spelled progress values, START in some, Entering, Enter, Begin or Beggining in others. Entry traces should use one consistent value so that logs read and filter uniformly.

In this file, GetImportStatus and GetImportJobStatuses call AppServerLogger.TraceMethod with MethodProgress.START. Other handlers pass Entering, Begin, Enter or Beggining for the same purpose. The enum now settles on Start as the single member that marks method entry, so the all-caps spelling here has to be renamed to match. Otherwise the file probably won't compile, or it keeps tracing under a stray name. The change is a rename only: the method name strings and the rest of each method stay as they are.

I am not keeping aliases for the old spellings, because the point is to have one value to filter on. That means every call site has to move together, including the sibling handlers that use Entering, Begin, Enter and Beggining, plus any I haven't checked yet. A full solution build is the real test, since any leftover old member name should fail to compile. A trace-output check could confirm that entry lines from these methods carry Start.